The render-gate flag `bpx` is used across many components and pages, but its name says nothing about its purpose. New readers have to trace it to learn that it hides content until initialization finishes. It should have a self-explanatory name, with behaviour unchanged.

In this component, `OnInitializedAsync` clears `bpx`, awaits the base initialisation, runs `ParseData`, and then sets `bpx` to true. `BuildRenderTree` returns early while the flag is false, so a half-filled card is never emitted. Other components and pages use the same pattern, and their comments all describe it. The only problem is the opaque name. I'll rename it to `pageIsReady` everywhere it is used, rather than adding an alias next to it. An alias would leave two names for one state, and someone could set one while reading the other.

The flag is probably declared in a shared base class. That declaration has to be renamed too, and every derived component changes with it, or the build breaks. Comments that mention `bpx` need the new name as well, so they stay accurate. No logic changes: early returns that leave the flag false still hide the body. The build catches any reference I miss. A render test should confirm that nothing past the guard appears before initialization completes, and that the content appears afterwards.